The test helper that writes the output template only defines the Planning_Applications table. So no test can check that a transform with more than one transfer table puts each table's values into that table's own row. I want the template to carry a second, empty table so a test can show that rows land in the right table and are not mixed together.

WriteTemplate builds a DataSet schema with a single Planning_Applications element inside the xs:choice. It has maxLength-10 string columns, a decimal Fee and an int Flags, and holds one row unless empty is set. The transform is being changed to look up furnishDataSet.Tables[tableName] instead of Tables[0]. It will also clear the collected field names and values for each table and gather rows into one result set. The table lookup and the per-table clearing cannot be exercised against a template with only one table. A query aimed at a second table needs a real second table in the schema to write into.

I'll add a sibling element for an agents table inside the same xs:choice, so ReadXml with ReadSchema treats it as its own table. It gets one optional string column with the same maxLength 10 as the others. I'll give it no row, so that table takes the build-a-new-row path while Planning_Applications still takes the overwrite-in-place path. I'm extending the one helper rather than adding a second template writer. Existing tests probably stay unaffected, because a table without rows should not serialise into their expected output; I still need to check that. The summary comment needs updating too.

The test should pin down several things: two applications each produce their own Planning_Applications row with Flags set to 2, the agent value appears only in its own table, and an input with no applications yields an empty Out element.